The save tests do not cover the max-level spell effect. A unit's level changed by this effect must come back to the level recorded before it after the effect is saved, reloaded and removed. Without that guarantee, a loaded game could leave a unit at the wrong level.

This is a test-only change. The neighbouring tests in Tests.Saves check the same thing for other effects: an effect loaded from its own save must undo correctly on Remove. For example, a city flag goes back to 0 after removal. MaxLevelEffect has no such test yet. It keeps an originalLevel, probably written as a single space-separated token by Save and read back by Load. It also probably touches the unit's defaultStrategicSpells, since the test needs to give the unit a StrategicSpell with an empty effects list before Load.

I want the test to set up a unit at level 6 and save an effect whose originalLevel is 2. It should load that into a fresh MaxLevelEffect and confirm Save gives back "2" unchanged. Then it should call Remove and assert the unit's level is 2, not 6. Putting 6 on the unit catches the case where Load records the unit's current level instead of the saved value. If the round trip or Remove does not behave this way, the fix belongs in MaxLevelEffect, which still needs checking.